The memory size reported for a resource SKU is wrong when the program runs under a culture that uses a comma as its decimal separator. A MemoryGB value such as "3.5" then gives a wrong megabyte figure or falls back to the error path. The parsed memory should come out the same on every machine, whatever the locale.

The memory property finds the "MemoryGB" capability, parses its string value with float.Parse, multiplies by 1024 and truncates to int. If no capability is present it parses "0", and any exception goes to the catch block. The value comes from Azure as JSON text with a period as the decimal point. float.Parse with no format provider uses the current thread culture, though. Under a locale like de-DE, "3.5" is read with "." as a group separator rather than a decimal point, so it probably parses as 35 and gives a wrong result instead of 3584. In other cultures it may throw, which sends it to the catch path.

The smallest fix is to pass CultureInfo.InvariantCulture to this parse and add the System.Globalization using. Changing the thread culture globally would be too wide. Other parses of capability values elsewhere in the project may have the same culture dependence and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "3.5" gives 3584, "0.75" gives 768, and a missing capability gives 0.